The summary comment on ReteriveIntroPoints says every catch block puts a fixed text in slot 1 of the output result instead of the exception message. That overstates it: the last, general catch behaves differently. Callers who trust the comment misread failures, so the summary needs to describe the real behaviour.

The summary says two things set this wrapper apart from the others. Its catch blocks write a fixed text into slot 1 of stringOutputResult instead of the exception message, and they set stringStatus to "FAILED" with no trailing space. The second claim seems to hold for every catch. The first does not. The final, general catch is the exception to it, and it probably passes the exception message through the way the other wrappers do. Anyone reading only the comment would expect a fixed string there and could match on it wrongly.

The comment is what is wrong, not the behaviour, so I'm fixing the comment, not the code. I'll reorder the sentence: the "FAILED" status is stated as true for all catch blocks, and the fixed-text rule is limited to all but the last, general one. Nothing else needs to change for this. I should still check the catch order in the method body, so the comment names the right block. A test could pin down slot 1 for a general exception versus a specific one.